When a web API call fails and the response body is not JSON, such as an empty body or a gateway's HTML error page, ThrowWebException throws a JSON parse error and the real HTTP failure is lost. Callers should always get the WebException, with no service message when the body cannot be parsed.

ThrowWebException is documented to always throw a WebException. When no ResponseErrorDto is passed in, it reads the response content synchronously, runs JObject.Parse on it, and then deserializes it into ResponseErrorDto. If the body is empty or is an HTML page from a proxy or gateway, JObject.Parse throws a JsonReaderException. That exception escapes before the message builder ever runs, so the caller sees a parse error and not the HTTP failure. The summary comment even admits this.

I'll put the parse and the deserialize in a try and catch only JsonReaderException. On failure, responseError stays null and the method goes on to build and throw the WebException as it does when there is no error body. I'm not catching every exception, because other faults should still surface. I'll also update the summary comment.

Tests should check that an empty body and an HTML body each produce a WebException, and that a valid JSON error body still fills in the service message.